The band designer has fallen out of step with the band control, whose caption element and state enumeration now go by different names. At design time, clicks on a band's caption must still reach the band, and a frozen band must still refuse dropped child controls.

The designer does two things with the band. GetHitTest converts the bounds of the band's caption area to screen coordinates and returns true when the point falls inside, so that caption clicks go to the control itself rather than being taken as designer selection. CanParent returns false while the band's m_State is frozen. Both read band internals by name. The band now exposes its caption as m_CaptionButton, and its state type is BandState, so the old references to m_Header and NBandState no longer match.

I will point both checks at the current members and leave the logic alone. The null guard on m_Band still falls back to the base behaviour. The frozen rule is still checked before the base call. I could keep the old names alive as aliases on the band, but that keeps two names for the same thing. Other designers or code that still use the old names probably need the same update.

A test should check three things at design time:
- GetHitTest returns true for a point on the caption and defers to the base elsewhere.
- A frozen band refuses a child control.
- A band in any other state defers to the base.